The mid-term screening review (中期筛选审核) page opened from zqsxsh_yjsy needs a working credit-audit page. It must show the chosen student's tutor, record, teaching practice, and credit totals, and save the assessment grade. The data helper cannot yet stream query results to such a page.

The helper class in GmisData has ExecuteNonQuery and, probably, a dataset method, each wrapping the connection in a using block. That suits calls that finish their work inside the method. It does not suit a reader, because the connection would be disposed before the caller reads a row. The credit audit page only needs a few scalar fields for one student, so a forward-only reader is lighter than filling a DataSet. I'll open the connection without using, build the command through PrepareCommand, and call ExecuteReader with CommandBehavior.CloseConnection. That way, closing the reader frees the connection. Callers must dispose the reader, or the connection leaks. Parameters are cleared after execution so the SqlParameter objects could be reused, as the other helpers probably do.

One edge case needs a look. If PrepareCommand or ExecuteReader throws, the connection stays open. Wrapping those calls in a try/catch that closes the connection would handle that. Elsewhere, the review list should redirect to CreditAuditPage.aspx, and the grade query should use the xh passed in rather than the login session. The test should cover several things for one student: the tutor, the record, the teaching practice, and "未审核" all show. The credit totals show as 4.0, 7.0, 6.0, and 23.0. Saving should write khdj, ywkhzp, dsyj, and status='1'.